A plate in the Plates section of the ini file that has no Apollo field, as UpdateIni writes it, can still be reported as used with Apollo when it comes after a plate that is. A plate without that field should count as not for Apollo, wherever it stands in the list.

A record such as Type0 carries 16 fields, and its last field marks the plate for Apollo. A record written by UpdateIni has 15 fields and no Apollo value at all. The reader probably keeps the Apollo value from one record to the next, through a shared buffer or a value that is never reset. So a short record that follows an Apollo plate takes on its flag, and IsUsedWithApollo gives true for a plate that never asked for it. The wrong answer can send the plate to Apollo. I want each record to start from "not Apollo", so that only its own 16th field can set the flag. Making UpdateIni write the extra field would not be enough, because ini files already written with 15 fields still have to read correctly. The reader itself has to cope.

The test has to show the order effect, so it writes an Apollo plate first and a 15-field plate right after it, using the WriteIni and Clean helpers. It then asserts that IsUsedWithApollo(0) is true and IsUsedWithApollo(1) is false. Clean runs in a finally block so the temporary ini does not leak into other tests. Parsing the 16-field record must keep working as it does now.